The school returned after onboarding is incomplete. Its SchoolDto carries only basic details and none of the plan-limit fields that the regular school endpoints return. Callers get a different shape depending on which path produced the school. Onboarding should return the same full school view.

The onboarding service has its own private Map. It copies only a fixed set of fields: Id, Name, Slug, Domain, LogoUrl, contact details, Motto, IsActive and CreatedAt. SchoolService.Map is the fuller mapping, and it reads the effective limits once to fill every limit field. Keeping two mappings means onboarding drifts every time the DTO grows. I'll make SchoolService.Map internal and have the onboarding Map delegate to it, instead of extending the copy by hand.

Delegating is not enough on its own. The limits are probably worked out from the school's plan navigation. A freshly built School only has PlanId set, so PlanRef would be empty and the limits would come out as defaults. I'll load the plan with FirstOrDefaultAsync on onboarding.PlanId and assign it to PlanRef when constructing the school. If no plan matches, that reference stays null; I still need to check that GetEffectiveLimits handles a null plan. A test should approve an onboarding with a plan and assert that the returned DTO's limit fields match that plan and agree with what SchoolService returns for the same school.